In the zombie script, the proximity sound selection copies `sound_rand` into a throwaway local before branching on it. This adds noise to an otherwise simple branch. It should read the field directly. The same cleanup is wanted across the other scripts that use this pattern, and behaviour must stay identical.

When the zombie's `autodestr.distance` drops below 15 and `played` is false, the zombie picks one of `zom1`, `zom2` or `zom3` by value of `sound_rand`. It assigns that clip to the AudioSource, plays it, and sets `played`. Right now `sound_rand` is copied into an `int tempVar` first, and the chain compares against that copy. The local adds nothing, because nothing between the copy and the comparisons changes `sound_rand`. Comparing `this.sound_rand` directly gives the same result and reads more plainly.

I could have gone the other way and turned the chain into a switch, but a plain if/else chain on the field keeps the shape closest to what is there now. The same local-copy pattern also appears in the spider, cave body and Spawner scripts, so I am changing those together. Values outside 1–3 still fall through without playing anything and leave `played` false. There is no behavioural change, so a test only needs to confirm that each `sound_rand` value still plays the matching clip once.